The cable manager pane misbehaves in a few edge cases. Closing it with a selected row whose band lacks a "Name" column throws instead of just returning no cable name. Loading a project that has no twisted-pair cables leaves a stale twisted-pair project key behind, so the save-on-close step can act on the wrong project. Saving the grid layout can also leave a corrupt layout file when the new layout is shorter than the old one.

On close, the code saves the project/cable relation and then, if any row is selected, reads the "Name" cell of the first selected row. In a hierarchical grid the selected row can belong to a child band that has no "Name" column, and the cell lookup throws. I'll take the first selected row, or null when nothing is selected, and pass it through CheckIfColumnExist with "Name". I'm assuming that helper returns false for a null row. I still need to check that it really handles null, because it takes the row by ref. The layout save opens the file with FileMode.OpenOrCreate and seeks to the start. That overwrites the file but never truncates it, so a shorter XML layout leaves old bytes at the end. FileMode.Create truncates the file, and the seek becomes harmless.

When the pane loads, BuildTwistedPairCableKeyArray sets _TPProjectKey and _ProjectKey, and the save on close relies on them. Its boolean result is currently ignored. I'm reading a false return as "no twisted-pair data for this project". In that case I'll clear _TPProjectKey so a key from a previously loaded project is not reused. Tests should cover three things: closing with a child-band row selected, loading a project with no twisted-pair cables after loading one that has them, and saving a shorter layout over a longer one and reloading it.